Mission rewards are broken. Claiming a finished mission marks it collected but never gives the reward. Rank-based missions compare the play's rank one step off from how they are started. Daily slots lose their progress: an assigned slot is redrawn on every periodic check, not once a day. Collected dailies can also be handed out again.

Wanted: a claim grants the mission's reward exactly once, even if the claim reply arrives twice. A rank target such as three stars requires that rank or better. A daily slot keeps its mission until a later day, and already-collected dailies are not reassigned.

Right now SetObtainMissionReward only sets the mission's flag to kFlagObtainReward for daily, tutorial and challenge missions. For tutorials it also advances to the next entry or clears the slot, and it fires the Flurry event. Nothing credits the reward. So the panel's claim button changes state and the coin balance stays where it was. The fix is to grant the entry's m_reward from the matching list in each branch. A claim can reach this method more than once, for example when the player taps Reward twice and two replies come back. So each branch should first check whether the flag is already kFlagObtainReward and return at once. I put that guard before the grant rather than after it. That way a repeat skips the reward, the tutorial advance and the analytics event together. The slot then moves forward only once, and the event is not logged twice.

The rank check in the completion path compares (int)cond.m_rank directly with CSSaveDataScript.m_GameplayRank. The start check already subtracts one from m_rank, so the two enums are offset by one. As the completion check stands, a STAR_3 target is compared as if it meant a different rank, and the finish test disagrees with the start test. I'll use the same m_rank-1 offset here, so the mission passes only when the play's rank is the target or better. It still fails when isAfterGameplay is false. Writing a separate mapping table is tempting, but matching the existing start check keeps one convention in the file.

The daily refresh runs on a 10-second pass. It computes currentDay and the slot's m_missionStartDay, and does nothing only when the difference is negative. A difference of zero also calls GetRandomDailyMission. So a slot assigned today is redrawn on the very next pass, and progress toward something like "Earn 100 coins" is thrown away. The condition should leave the slot alone when the difference is zero or less. That covers both the start day and a clock set back. The slot is then redrawn only once a later day arrives.

GetRandomDailyMission has a related flaw. Its first pass takes the lowest index that is not already in a slot and not in a slot's nonzero group, as long as the flag is past kFlagNone. That includes missions whose reward was already collected. Once redraws happen only daily, this would keep offering dead missions. The first pass should skip kFlagObtainReward as well, so it only picks started or finished ones. The random probe still runs when nothing qualifies. Whether that probe also avoids collected entries still needs a look.

Other places matter too. The panel's claim flow and the server sync must persist the new balance. The theme purchase and login reward paths are being reworked to credit and send coins as well, so those should stay consistent with what a mission grant saves. I should also confirm what GetReward does for each reward type before relying on it here.

A test should select a level and finish it with the calls the result screen makes. It then claims the tutorial mission through the panel by sending OnClick twice. It should check that the childhood-coin balance rises exactly once, that the server sees the task as collected and the same balance, and that the mission notification clears. A second test should open the daily slots and earn coins across more than one 10-second pass. The slot's mission must stay assigned, and its progress must carry through to finished.